In MerkeBezahlCodePlatzFuersLayout the parsed payment-code document is held in a variable called beleg2. That name sits right next to the method's own beleg parameter and says nothing about what it holds. It should get a descriptive name so the placement check reads clearly. Behaviour must not change.

Today the method reads the stored entry value with BezahlCodeBeleg.Lies(eintrag.Wert) and keeps the result in beleg2. It then takes Platz only if that result exists and is not switched off (Aus false), and otherwise returns "Kein Platz.". The problem is beleg2 itself. It looks like a second WartenderBeleg, and a reader can easily mix it up with the beleg parameter, even though it is a BezahlCodeBeleg read from the entry. I rename it to codeBeleg in its declaration, in the property pattern and in the Platz access. The null check and the Aus check stay exactly as they are.

The same kind of cleanup applies elsewhere, so I give other placeholder names meaningful ones too: bez0, typ2, k12, cs/ms and bt0. All of these renames are local and touch no signatures or logic. The build plus the existing tests are enough to check them. No new test is needed, though the "Kein Platz." path for a missing or switched-off code should probably keep its current coverage.